When an attachment on a vessel crew certification is updated, the ownership check on its creator builds a query to the fnsysUserData table function that is missing its closing parenthesis, so the SQL is malformed. The creator lookup should run and its IsActive/IsDeleted result should be honored.

Right now the code concatenates "Select * From dbo.fnsysUserData(" with the session UserEntryID, the quoted SessionID, OldVesselCrewCertificationAttachment.CreatedBy and two literal 1 arguments. Nothing closes the call. The statement probably fails when it reaches the database, or DTO.UserData gives back null or an empty list. In either case the branch that checks _userData[0].IsActive and !_userData[0].IsDeleted can never be taken for this entity. The fix is simply to append ")" after the last argument. I am keeping the string building as it is, not moving to parameters or an interpolated string, so the change stays small and matches the neighboring code.

The same missing parenthesis shows up in sibling models (fnUserData, get_userdata, SELECT_UserData, KMGetUsers, CMGetChatParticipant, dbo.UserData, tfnListUsers). I am closing those in the same pass, and other callers of DTO.UserData probably need a look for the same mistake. A test should confirm that the generated SQL has balanced parentheses and that an attachment whose creator is active and not deleted now reaches the ownership check.